The protocol helpers are hard to read and review. Frame building and tag parsing depend on one-letter or cryptic names such as F, R, T, HI and TS, and on locals like c, ix, tc1, td, tdArr and ch, so readers have to decode each line to see what it does. The serial receive controller names its heartbeat header just _h. Give these descriptive names, drop conversions that do nothing, and reuse the existing per-tag template instead of an inline byte copy. Frames, parsed tag values and behaviour must stay exactly the same.

The protocol class builds frames and parses tag results. A reader has to decode its names before the logic is visible. F takes the per-task byte arrays, joins them into one body and returns a header frame plus that body. HI parses hex into an int. R maps a hex byte to a negative value, so "C8" gives -56 and "00" gives -256, which GetTagResult treats as no reply. T and TS both map to a signed temperature by subtracting 255 above 127, one from a byte and one from a hex string. Nothing here is wrong. The cost is readability, and the doc comment on T even has to say "TS uses the same mapping" to tie the two together.

I'll rename them after what they return. F becomes GetTaskFrames, HI becomes HexToInt, R becomes HexToRfPower, T becomes ByteToTemperature and TS becomes HexToTemperature. The comment that pointed at TS then points at HexToTemperature. I'm keeping the two temperature helpers separate rather than merging them. One takes a byte and the other a hex string, and merging them would mean converting at the call sites. I don't want to widen a rename into a refactor. The locals get the same treatment. c becomes crc, ix becomes count for the number of whole 28-character records, tc1 becomes blockHead, and td, tdArr and ch in the firmware block loop become block, frame and crc.

Two cleanups sit alongside the renames. The block loop already indexes the result of CRC16_IBM as an array, so the .ToArray() before Array.Copy is probably a redundant copy. I'll drop it, but first I'll confirm both helpers return byte[] and not an IEnumerable. Separately, the tag frame builder writes out a 32-byte template inline for every tag. I'd rather copy the OTA_ESL template with ToArray(). The copy is essential: Array.Copy then overwrites bytes 3 to 8 with the tag ID, and doing that on the shared static array would corrupt it for the next tag. I also need to check byte by byte that OTA_ESL holds exactly the template written inline here. If it differs anywhere, the frames change, and I'll keep the inline bytes instead.

Renaming F breaks its caller. DataPack.Package passes the task data into Protocol.F, so that call has to move to GetTaskFrames. Because F is internal, there may be other callers in the same assembly, and I'll search for them. In the serial receive controller, _h is the six-byte 0x24 heartbeat header used in the SequenceEqual check. Renaming it to _header keeps the naming consistent, and the one-byte-drop scan is untouched.

Some edge cases should hold unchanged. The record loop still ignores a trailing partial block, since count is integer division by 28. A parse error still stops at that record and keeps the ones before it. Battery outside 15 to 35 still becomes 0. The first firmware frame still carries the full 3-byte length and 2-byte count. Later frames still use the fixed 0x24, 0x00, 0x08, 0x00 head, the block index, 2048 data bytes and the CRC in the last two bytes.

Tests should pin the bytes rather than the names. GetTaskFrames output for a known task list, including the body timeout floor, should match what F produced. Parsing should give -56 for "C8", -256 for "00", 0 for 0xFF and -127 for 0x80. For the tag frame builder, two different tags in one call must each get their own ID in positions 3 to 8, with no leakage between them, and the rest of the template must be unchanged.